Scoring and respawning on a snowman kill should be handled by the snowman itself, not by the snowball. Today the snowman prefab carries no enemy behaviour. Any destroyed snowman should award its points and spawn a replacement, and should know the player's position.

In the harness, Game builds the snowman prefab as a bare GameObject. The snowball's hit handler destroys the enemy's parent, adds points from the distance between the hit part and the player, then calls EnemySpawn. So the reward depends on which part was struck, and it only happens when a snowball makes the kill. The enemy script already adds its value and respawns in OnDestroy, so I am moving the work there. The prefab needs an enemy component, and its playerObj must point at the player body once that body exists. The value is probably distance-based.

One edge case is OnDestroy firing when a scene unloads or when an unloaded object is torn down. That must not award points or spawn, so the enemy returns early unless its scene is loaded. Tests should pin that one kill adds exactly one award and one spawn. They should also confirm that a miss still costs a shot.